Several test classes each carry their own private copy of the same helpers: dragging the pointer between two world points, shooting the selected ball in a direction, starting the game (with or without a star barrier), playing the last level from the main menu, and reading a label's text. The copies have drifted: the level creator tests aim from a ball position flattened to the ground, while the play tests aim from the ball's actual height. I want one shared set of these helpers that every suite uses, so input and setup behave the same everywhere and a fix lands once.

In the level creator tests, two private static helpers drive input. Drag presses the mouse at the screen point of a world position, runs one frame, moves to the screen point of the target, runs a frame, releases there, and runs another frame. Shoot reads Launcher.selected.targetRigidbody's position, sets its y to 0, and drags from 3.5 units to 4 units along the given direction. This is the only reason the file imports Daldatix.PlayTheBall.Player. Meanwhile the play tests already have a shared Pointer helper with Aim, Release and a Shoot that uses the same 3.5 and 4 distances, but its Aim takes the ball position as it is, without flattening y.

The drift matters because Host.ScreenPoint projects a world point, so pressing at ball height instead of ground level gives a slightly different screen point for the same direction. Two Shoot helpers that look identical can therefore land differently. The fix is to make Pointer the single owner of pointer input. I zero y inside Pointer.Aim so it matches what the level creator tests rely on, then add Pointer.Drag built from Press, Move and Release. Then I can delete the local Drag and Shoot and call Pointer.Drag and Pointer.Shoot at every site: the gear placement drag, the translate and snapping drags, and the shots in the play-in-editor and path-recording tests. Dropping the Player import follows once Launcher is no longer referenced here.

I could instead have moved the level creator's Drag into a shared helper as it stands. Pointer already has the press, move and release steps, though, and composing Drag from them keeps one code path for the mouse. I still need to check that Press, Move and Release each advance a frame the way the old helper's RunFrames(1) calls did. The translate gizmo test depends on the selection and drag being processed between steps, and the assertion that dragging a gear onto its own position selects it needs the press and release to register as a click.

Flattening y inside Aim changes behaviour for the existing play tests, which until now pressed at the ball's real height. I expect the resting ball sits low enough that the aim still resolves to the same direction. But WinSavesTheRecordUnlocksAndSwipesOn and ABallLeavingTheViewFailsAndRestarts both shoot through Pointer and have to be rerun to confirm they still win and still fail as before. The zero also only matters for Aim. Drag takes whatever world points the caller gives, which is what the gizmo tests want, since they pass points at heights of 0.5 and 0.6.

The same consolidation extends to the setup helpers in the other suites. Support.StartGame gains an optional barrier that sets starBarrierLevelCount to the barrier and starBarrierRequisite to 1 before building the scene, which replaces the private Start in the progress tests and the hand-rolled setup in the language test. Support.PlayFromMenu absorbs both PlayFromMenu and PlayLevel1, keeping the IsType<GamePanelView> check that only one of them had. Support.Text replaces the Text and Label duplicates, which means the unused UnityEngine.UI import in the play tests can go.

No new test is needed. The existing level creator assertions pin the behaviour down: the proxy ends near (3, 0, 2), the gear lands at (2.3, 0, 4.4) and then snaps to (4, 0, 2) with grid size 2, the forward shot records exactly one tip path hit with z between 4.5 and 5.5, and the birth point test is won. Those are the tests to watch after the switch, together with the play tests for the Aim change.